The GetEnumerator declaration on IEnumNetworkConnections marks its type-library flags with a bare numeric cast. Readers cannot tell what it means without looking up the bits. It should state its intent readably, and the compiled metadata and enumeration behaviour must stay exactly the same.

Right now GetEnumerator on IEnumNetworkConnections carries TypeLibFunc((short) 0x41) next to DispId(-4). That value is a bit mask. In TypeLibFuncFlags, FRestricted is 0x1 and FHidden is 0x40, so 0x41 means restricted plus hidden, which is the usual marking for the new-enumerator slot. Nothing is broken. The number simply hides this, and the cast to short invites a later edit that silently picks the wrong bits. I'll use the TypeLibFunc constructor that takes the enum and pass FRestricted | FHidden. That yields the same 0x41 and still names each flag, whereas a comment beside the literal could drift out of date.

Another interface in this namespace declares the same enumerator member with the same literal. I'll change it in the same way so the two stay consistent. The DispId, the EnumeratorToEnumVariantMarshaler return marshalling and the MethodImpl attributes stay untouched. A test should read the TypeLibFuncAttribute off both GetEnumerator methods by reflection and check that the value still equals 0x41.